Under Mono, the data grids in the dialogs behave differently from .NET in ways that lose or corrupt data. Pressing Delete removes the selected rows from the grid without deleting them from the database. Entering the empty last row of the Sortiment grid adds rows that are not really new rows. Filtering Sortiment by a type that has no items makes the grid throw. Delete, new rows and empty filters should behave as they do on .NET. The tests should press Delete the way a user does, instead of calling the dialog's handler directly.

Today the Sortiment and Cenik tests, and two other dialog tests, never press Delete. They select a row and call dataGridView1_UserDeletingRow by reflection with a hand-made DataGridViewRowCancelEventArgs. That proves the handler deletes from the database, but it skips the path a user takes. On Mono that path is broken: the grid removes the selected rows on Delete without raising UserDeletingRow. The dialogs delete from the database inside that event, so the rows vanish from the screen and stay in the tables. The tests stay green while the real program loses the deletion.

I'll install a message filter at program start, and the test Ui class also installs it from its static constructor. On a WM_KEYDOWN for Delete, outside edit mode, the filter invokes OnUserDeletingRow for each selected row that is not the new row, then lets the key through. On .NET it does nothing. To reach the filter, the tests need a real keystroke. SendKeys needs an active window, which Xvfb lacks, so the new Ui.Smaz selects the row and posts the key to the grid's handle through XplatUI.PostMessage, then calls Application.DoEvents. Every direct call to the handler in these tests becomes Ui.Smaz(grid, n).

The new-row test in the Sortiment file encodes the current Mono quirk. Its comment describes a blank bound row that appears above an unbound one, and it edits NewRowIndex - 1 with the current cell placed on column 2. With NoveRadky attached to Sortiment's grid, the added item becomes an ordinary row with the empty row below it. An unchanged added row is dropped again when the user leaves it. I'll rewrite the test around that behaviour. It enters the empty row at column 1 and fills type and name on NewRowIndex - 1. Then it enters the empty row again and sets only the type "Jídlo", which leaves a row without a name. Saving should still show the notice that rows without a name are not saved. The final database check still expects only "2 Nápoj Pivo 12". The expected dialog answers shrink from Ano, Ok, Ok, Ano to Ano, Ok, Ano, since one fewer message box now comes up in this sequence.

The empty filter is the other edge case. In selectSortiment, binding an empty list makes Mono's grid move into the empty row and throw. I'll switch AllowUserToAddRows off while setting bindingSource.DataSource and back on afterwards. This works better than catching the exception, because the grid never reaches the bad state. The test pins this by filtering to "Ostatní", which the test data leaves empty, and asserting zero rows. Then it resets to index 0 before deleting.

The filter has limits. It does nothing while a cell is in edit mode or when AllowUserToDeleteRows is off, so deleting there still relies on the grid's own rules. It skips IsNewRow. It returns false, so Mono still removes the rows itself after the handler has run. A handler that cancels probably won't stop that removal on Mono, and the dialogs' cancel paths still need a look.

The tests should pin down several things. The Sortiment deletion must clear all dependent tables, which the existing zero-count assertion over Cenik, Sklad_polozka and the rest checks after a real Delete. The filter to Nápoj must show one row and the empty filter zero rows. The last message must still be the question about saving the change in the selected cell.